The grid control's file import handling is out of step with the rest of the control. Elsewhere the control now reaches its server data table and that table's object name through a single member, and the filter comparison values use normalized casing. The import loop still goes through the old database-object member, its table-name property and the old equality comparison value, so it no longer matches the control's other code. Importing dropped or picked files must keep working exactly as before in every branch: file storage, child grids, parent filters, and linked child objects.

The import loop fetches the server object once, before it iterates the files, so every file is stored in the same mode. For file-storage objects it picks one of four import calls: an empty object name, a child grid with a parent object and row, no parent filter, or a parent filter. For other objects it refuses when more than one row is selected. Otherwise it looks up the file field name and the matching child object, and may swap the selected key values for a link field value before it calls the child-file import. Every one of these calls reaches the connector through `DatabaseObject.Connector`, and all but the parent-filter import and the child-file import also pass `DatabaseObject.Tablename`.

The reason for the change is that the control now has one member, `ConnectorDataTable`, for its server data table. The dashboard reload code and the hierarchy and saved-filter code already use `ConnectorDataTable.Connector` and `ConnectorDataTable.ObjectName` in place of the older members. The enum values have been normalized too: `eFieldComparison.Equal` and `eFieldConjunction.AND`. This file still uses the old names, including `eFieldComparison.EqualTo` in the link-field filter, so it has to move to the same member, property and enum spelling.

I am making this a straight rename and not adding a local alias or a compatibility property that maps `DatabaseObject` onto the new member. The other call sites were rewritten in place, and a shim would keep two names alive for the same table. Each `DatabaseObject.Connector` becomes `ConnectorDataTable.Connector`, and each `DatabaseObject.Tablename` becomes `ConnectorDataTable.ObjectName`. That covers the server object fetch, the four file-storage imports, the file field name and child object lookups, the new `ServerConnectorDataTable` built for the link field read, and the final child-file import. `ParentDatabaseObject`, `ParentRow` and `ParentFilter` keep their names, because the other call sites give no sign that they changed.

Behaviour has to stay the same. The empty-name check with `string.Equals(..., "")` still compares against an empty string, but it now reads `ObjectName`. I need to confirm that `ObjectName` holds the same value `Tablename` did, including the empty case, or the first file-storage branch would change meaning. The link-field filter keeps its empty field name and the selected key values, and only the comparison spelling moves to `Equal`. The fallback stays as it was: when no row loads, `FilePath` keeps the key values. The busy indicator and the log calls around each file are unchanged.

Other files need a look as well. Any remaining reference to `DatabaseObject`, `Tablename` or `EqualTo` in the control's partial files, or anywhere else, will need the same treatment. The other call sites also touch `Desktop`, `SelectionBox` and a lowercase `isDirty` and `hierarchyType`, so I should search the project for leftovers before building rather than fix errors one by one.

A test should run the import for each branch against a stub connector and check that the connector and object name passed to `ImportHandler` are the data table's. It should cover the empty-name case and the parent-filter case. For a child object with a link field, it should check that the filter uses the equality comparison with the selected keys. It should also check that `FilePath` takes the link field value when a row loads and keeps the key values when none does.